In the generated RMI proxy and stub code, some parameter names mislead. Info_ItemData carries a Dictionary<long, ItemData> but its parameter is called listData, which is the name the real List overloads (Add, Update) use. Other payloads use names like e. These names should say what each payload is, so readers and handler authors stop confusing dictionary payloads with list payloads. The wire format must not change.

Right now the two Info_ItemData overloads, one taking a single HostID and one taking an array, take a Dictionary<long, LibCommon.ItemData> named listData and pass it to LibCommon.MarshalerC2S_GamePlay.Write. The doc comment says the dictionary and List shapes go through different marshaler overloads and must be read under their own IDs. Calling the dictionary listData invites exactly the confusion that comment warns about. Info_ItemData_Add and Info_ItemData_Update really do take List<ItemData> listData. I want the dictionary to be called dicData. This is only a rename. The overload chosen depends on the argument's type, not its name, so the bytes written after the RMI ID stay the same.

I'm changing the name in the place the code is generated from, not editing the output by hand. That keeps the proxy, the stub and the delegate in step: Info_ItemDataDelegate also gets dicData. I'm doing the same to nearby names: e becomes controlMode or rankCategory, and listData becomes statData where it holds a Dictionary_StatData. Any hand-written handler that names the delegate parameter still compiles, because C# does not tie a parameter name to the delegate's. Callers that pass named arguments such as listData: will break and still need a check. A test should confirm that one item dictionary produces the same message bytes before and after the rename.